The screen identifiers in the WhichScreen enum are being renamed to one consistent scheme across the app, so MainPage becomes Main. This file still compares against the old name and imports VmMainScreens.Views, which blocks the build. It needs to compile against the renamed enum without changing behaviour.

After a report run, this code compares the home-screen sort captured before the run with rptOptions.HomeScreenSort. If the sort changed and _view.getCurrentScreen() reports the main page, it awaits _loader.LoadStands(). That way other screens are not reloaded for nothing. The check is written against WhichScreen.MainPage. The enum is being renamed throughout, so MainPage becomes Main, alongside renames such as STAND to StandMaster and PLOT to PlotMaster. The old member will no longer exist, so the comparison has to use WhichScreen.Main. The meaning stays the same, and the sort check and the reload conditions are untouched.

I am also dropping the using VmMainScreens.Views directive. WhichScreen probably no longer lives in that namespace, and VmMainScreens stays imported, but I should confirm nothing else here still needs Views. A test should pin down two cases: a sort change while on Main triggers LoadStands, and a sort change on any other screen, or no sort change at all, does not.